Clicking the tray balloon that announces a new version is supposed to open the update window, show the new version, download it and let the user start the installer. At present the click starts the update window's thread while the balloon is still open, so the window's ShowDialog runs with the balloon among the open forms. The click should open the update window only after the balloon has closed. A test should cover this real click path, not just a direct call.

Today notifyIcon_Click calls run_checkupdate_thread directly. A click on the balloon reaches that handler before the balloon closes, so the update window's thread, stored in mCheckUpdateWindowThread, starts while the BalloonWindow is still in Application.OpenForms. The update window's ShowDialog goes through the open forms, and the balloon should not be among them at that moment. The fix is to post the call with this.BeginInvoke, so it runs on the UI thread after the handler returns and the balloon has closed. I could close the balloon by hand before starting the thread. That would tie the handler to the balloon's internals, and the balloon's own close-after-click already happens if the start is simply deferred. BeginInvoke also keeps the start on the UI thread.

The current test calls run_checkupdate_thread itself, so it never exercises the click. I'll rename it to say it clicks the tray balloon. Inside desktop.Ui it will hook the balloon's FormClosed to record whether mCheckUpdateWindowThread is already set, read through reflection. Then it will drive a left mouse-down on the balloon through Control.OnMouseDown. It asserts that the thread had not started by the time the balloon closed. After that, the test should still see the update window show "Version: 2.0 (Build:200)", download the update and start the installer. This pins down both the order of events and the full path from click to install.